The pre-melody list is named differently in different places. The main form and the editor window call the field `previewMelodies`, and their helpers use "Preview" too, while the controls and the note property use "Prew". The JobTests reach this list by field name, so the names have to match. I want one consistent naming, with the tests still finding the list after the rename.

Today MainForm keeps the pre-melody list in a field called `previewMelodies`. It also has helpers such as `UpdatePreviewMelodiesControl` and `SetPreviewMelodyForSelectedNote`, and PrewMelodyForm has a matching field and `GetSelectedPreviewMelody`. Everything around them uses "Prew": `prewMelodyPath`, `dataGridViewPrewMelody`, `comboBoxListOfPrewMelody`, `PrewMelodyForm`. I am aligning the list field and the helpers to `prewMelodies` and the "Prew" names rather than renaming all the controls and the `prewMelodyPath` member to "Preview". That keeps the change small and leaves the serialized TrackScheduleNote fields alone. In PrewMelodyForm I also drop `currPreviewMelodie`, which is assigned in the constructor but probably never used. I rename the volume handler to `trackBarVolume_Scroll` so it matches the Scroll event it is wired to.

The test helper `Ui.Get` looks up private fields by string name. A rename makes the old string fail at runtime, not at compile time. In JobTests both lookups of "previewMelodies" must become "prewMelodies". The test should still prove that the list entry "pre" survives the save and reload round trip next to the day's `prewMelodyPath` values. Any other tests that use the old string still need a look.